Element references stored as id strings are resolved only when the id parses as a GUID, so a reference in any other form is silently dropped. This hits reference attributes, storyboards, the reference table and row refreshes. Every place should resolve a stored id the same way, so references are not lost.

Here, building the display for a reference attribute, I split attribute.Value on ';' and drop empty entries. For each id I run Guid.TryParse and call m_project.Elements.GetById only when that succeeds. Any id that does not parse gives null and is skipped with continue, so its display value is missing. Storyboard creation and Update, the reference table, the row refresh on ElementAttributeValueChanged and the element lookup from the Word selection all repeat the same TryParse-then-GetById pattern. The cause is the same in each place: the lookup assumes every stored id is a GUID, which probably does not hold for how ElementID is written.

I don't want to fix the parse in one spot and leave the others alone. I will route every caller through the one shared lookup on ElementsListView, FindElement, which takes the collection and the raw string. The storyboard's id string also moves to one shared helper, so writing and reading ids agree. The Word selection path used to reject null or empty ids itself, so I still need to check that FindElement returns null for those. A test should pin down that a ';'-separated value mixing GUID ids, non-GUID ids and empty entries resolves every real element and skips only the ones it cannot find.